The debug label text for the ball is built with a verbose string.Concat call over an object array. The lines next to it build the bar labels with simple inline concatenation. Make the ball debug text read the same way, with exactly the same output.

In the debug branch, lblDebugBar1 and lblDebugBar2 get their text from plain "+" concatenation of strings with bar1/bar2 Top and Left and the AI flags. lblDebug is the odd one out. It builds an object array holding the ball's Top and Left, iBallSpeedY, iBallSpeedX and currentBonus, then passes it to string.Concat. That is noisy and does not match its neighbours. I want one "+" expression with the same labels in the same order.

The behaviour should not change. Concatenating a string with an object calls ToString on each operand, just as string.Concat over objects does. A null currentBonus probably becomes an empty string either way, but that is worth a quick check. I am not switching to interpolation or a format string, because matching the adjacent lines is the point. A test only needs to confirm that lblDebug.Text, with known ball position, speeds and bonus, is the same before and after, including the "\n" separators.